After an EVC OTP has been fetched once, pressing the request button again never fetches a new OTP. The earlier code stays in place as well. Each new OTP request should start a fresh fetch and should not reuse an OTP left over from before.

When the OTP is requested, the code sets EvcOTPTxnID from GstSession.TxnID, resets SecondsElapsed to 300, and reattaches OTPTimerTick to timOTP. On a successful fetch, OTPFetchInProgress is left set and the timer stops. That flag is what stops further fetches, but the request path never clears it. So a second request after a success restarts the timer, and no fetch runs. EVCOTP also keeps the earlier six-character code. The wait then ends at once on stale data, or never yields a new code.

I want the request path to reset OTPFetchInProgress to false and EVCOTP to empty at the same point where SecondsElapsed is reset. This is better than clearing the flag on success. Keeping it set after success is what stops the timer from fetching again within one request. The comment on the success branch needs to say the flag holds until a new request clears it. A test should show that two requests in a row each perform a fetch, and that EVCOTP starts empty after the second request.